The skill, stat, buff and UI code is full of explicit float casts that add nothing: an int already converts to float implicitly wherever it meets a float operand or a float variable. The casts make long formulas, such as cooldowns, charge steps and HP/MP thresholds, harder to read and review. They should go, and every computed value must stay exactly as it is.

In PlayerController the cooldown buff value is cast before it goes into the float num4. The charge-step loop casts (i + 1) before multiplying by float.Parse(list[44]). The whirlwind ratio casts whilewindloopcount before adding it to float.Parse(list3[5]). In each case the other operand or the target is already float, so C# promotes the int on its own. Dropping the casts leaves the arithmetic unchanged. num4 is still a float, so dividing it by 10000f still keeps the fraction. The GetSkillBuffValue cast can only go if its return type converts implicitly to float. If it returns double, removing the cast stops the code compiling, so I need to check that.

The rule I follow is to remove a float cast only where a float is already present in the same operation. Where dropping it would turn a division into integer division, I keep one cast, as in HP / (float)HPMax. Products like HPMax * threshold were integer multiplications before the float division and still are. I also drop a `this.` qualifier on whilewindloopcount, which needs a check that no local shadows it. A test should confirm that charge steps, the cooldown and the whirlwind hit timing give identical results.